On the Settings page, toggling any parent checkbox other than the "0" one crashes the postback with an index error, so the dependent checkboxes are never updated. Separately, the "2" parent never cascades to the user checkboxes beneath it. Toggling a parent should check or clear its children and enable or disable them to match, without errors, for every parent in the tree.

In the TRv0/TRv2 branch, RvTree is split on '*' into c. IsParent looks up c[Convert.ToInt16("-" + e.Text)], which yields a negative index. C# arrays do not count from the end, so every e.Text other than "0" throws IndexOutOfRange before any cascade runs. The comment already describes e.Text as a negative index into the list, so the intent is c[c.Length - n], and I add c.Length to the parsed negative value. Switching to the newer from-end index syntax is an option, but adding c.Length keeps the parsing and the negation as they are. Values larger than c.Length, or non-digit text, still fail, as the comment says. The comment itself needs new wording that drops "negative index". The second fault is in the child match. For e.Text "2", names are tested with IndexOf("User") == 0, but the checkbox names probably start with "cbUser", so nothing ever matches at position 0. Matching on "cbUser" instead fixes that. The naming of those controls still needs a quick check.

A test should pin down that e.Text "1" reads the last entry of RvTree and that larger digits walk back from there. It should check that "2" unticked clears and disables the cbUser checkboxes, and that ticked restores them. It should also check that a text ending in '0' cascades only to names that start with it.